The measurement chart breaks when the logged data gives no usable time range, for example with no records, a single record, or a zero interval. The X axis then gets a zero or negative maximum, and the time scale divides by zero. The chart should still render sensibly in these cases, with points placed at time zero, and must not produce invalid axis values.

Right now the chart setup computes originalRange from getOriginalRange and sets AxisX.Maximum to originalRange times 1.1, plus an interval from getLabelInterval. The comment says that with no records the range is negative. In that case the maximum falls below the minimum of 0.0, and getLabelInterval may get a value it was never meant to handle. Further down, num4 is num divided by num2, the factor that stretches logged time onto the measurement axis. When num2 is 0, from one record or a zero interval, that factor becomes infinite or undefined, and every plotted X becomes NaN or infinity.

My plan is to set the X maximum and interval only when originalRange is positive, and otherwise leave the chart's automatic axis in place. For the scale, I'll use 0.0 when num2 is not positive, so every point sits at time 0, and update the comment to match. Clamping the range to 1 is another option, but it would invent a time span that isn't there. Tests should cover no records, a single record and a zero interval. In each case the axes must stay finite and the points must land at X 0.